The page service keeps its record of shown pages in a list and needs a hand-written check on every page appearance to stop the same page being recorded twice. The record should hold each page at most once by design, with simpler and cheaper appearance handling.

Right now every page that `PageService` creates gets an `Appearing` handler. That handler scans `_shownPages` with `Contains` and adds the page only if it is missing. `Disappearing` calls `ReleaseLeftPages`, which probably walks the same collection to find pages that can no longer be reached. The duplicate guard is noise, and each lookup costs a linear scan. A page can appear many times as the user navigates back and forth. If I make the field a `HashSet<Page>`, uniqueness comes from the collection itself. `Add` already ignores a page that is present, so the handler shrinks to a single call.

Pages probably keep default reference equality, which is the identity I want, but that is worth confirming. A set gives up insertion order. I still need to look at `ReleaseLeftPages` and any other use of `_shownPages`, to check that none depends on order or on list-only members such as `RemoveAll` or indexing. Any of those would need a set equivalent such as `RemoveWhere`. A test should pin down that a page appearing repeatedly is tracked once and released once when it leaves.